The IMAP response parser is hard to read and review. Its local variables have names like nArgStart, nOpStart, nOpEnd, nParamStart, temp, strt, str, uriname and cmd, which say nothing about which part of the server line they mark. The constructor also takes a parameter named _imap that looks just like the field it fills. I want these names to describe what they hold, in line with the cleanup going on across the IMAP command helpers. Parsing behaviour must stay exactly the same, since every command depends on how responses are split into tag, status, operation and explanation.

The ImapResponse constructor walks a raw server line by character index. It first finds the first space and calls that index nArgStart, though it actually marks the end of the tag: the "*", "+", or a command tag. If there is no space, the line length stands in for it, and later it is pulled back by one so the next search still works. It then looks for the next space after that point and calls it nOpStart. The text between the two spaces is stored in temp, and that is the keyword the switch tests against "OK" and the other cases. nOpEnd is set to where the explanation text begins. In the default branch, a further space search called nParamStart marks the end of an untagged operation such as a count followed by EXISTS, and nOpEnd is moved there. For status responses, the "[" check and the fallback after the closing bracket also feed nOpEnd. At the end, everything after nOpEnd becomes the explanation.

The names are the whole problem. nOpStart is an end index, not a start. nOpEnd is where the explanation begins. temp hides the fact that it is the keyword. In ParseUtf7 it is the same story: cmd is the command word taken from positions 2 to 5, str is the text being searched, strt is where the mailbox name begins, and uriname is that name. Reading the index arithmetic means holding a private glossary in your head. That is where off-by-one mistakes creep in.

So I will rename by role. nArgStart becomes tagEnd, nOpStart becomes keywordEnd, temp becomes keyword, nOpEnd becomes explanationStart, and nParamStart becomes operationEnd. In ParseUtf7 the locals become command, text, nameStart and name. The field and the constructor parameter become imap, assigned with this.imap = imap, so the leading-underscore copy no longer looks like a separate thing. I am deliberately not restructuring the parser, for example into a tokenizer that splits on spaces. The bracket handling, the quoted mailbox names and the "+ " continuation case all depend on the exact index positions. A rewrite could not be reviewed against the current behaviour line by line, and a pure rename can.

The risks are mechanical, but I need to watch for them. Every substring call has to keep the same offset expressions, including the +1 adjustments and the length subtractions. The keyword variable is also copied into responseValue in the default path, and that copy has to follow the rename. The bracket check compares openbrace with keywordEnd + 1, which must still point just past the keyword's trailing space. The constructor must still assign the imap field before calling ParseUtf7, because ParseUtf7 calls imap.DecodeMailboxName. The early return for lines shorter than 6 characters must stay ahead of the Substring(2, 4) call.

The same naming sweep is happening in the other command helpers: the LIST command builder, the address and literal-size parsing utilities, and the mailbox and search-criterion classes. DecodeMailboxName and EncodeMailboxName on Imap also get renamed parameters, but their signatures as seen by callers do not change. Within this class nothing outside the constructor and ParseUtf7 should be touched. I will still check that the field rename does not collide with any other member.

A test should pin down the parsed fields for a range of lines and expect them to match what the current code produces. The cases are a tagged OK with explanation text, an untagged OK carrying a bracketed code followed by text, a bare "+" continuation, an untagged numeric response like a count followed by EXISTS, a line with no spaces at all, and a LIST line with a quoted mailbox name that goes through ParseUtf7 and DecodeMailboxName. For each, the test asserts the status, the response value, the operation and the explanation.